Several self-destroying scripts name the countdown field that holds their lifetime differently: timer2, timer3, timer4, timerFu, timerF. The numbers suggest links between scripts that do not exist, which confuses readers. Each script should use one plain, consistent name for its own private countdown.

BulletMover copies destroyBulletTime into a private countdown field in Start. In Update it subtracts Time.deltaTime from it and destroys the bullet once the value is at or below zero. The field is called timer3, and BulletMover2 uses the same name. DeleteExplosion, FurcatIntro, VisualAddsMove and VelvalorChar follow the same pattern with timer4, timerFu, timer2 and timerF. Each field is private to its own class, so the suffixes carry no meaning. They only hint at a shared counter that is not there.

I'm renaming each of these fields to plain timer. That is safe because each one is a private instance field, used only inside its own class. Pulling the countdown into a shared base class would also cut the duplication, but that is a bigger change than a naming cleanup needs. Behaviour must stay identical: the same initial value from the public field, the same per-frame decrement, and destruction at or below zero. A quick check that a bullet still disappears after destroyBulletTime is enough. Since the fields are private, no inspector-serialized value should be lost. Still, I'll search the other changed files for stray references to the old names.